Messages from the shared helper logger (errors, warnings, information) never reach the application's log. When a user starts a log, earlier lines should appear in its header, and lines logged after that should be added to it as they happen.

At startup the program enables visual styles and then goes on with its licence and setup work. Nothing listens to the error, warning or information events of Helpers.Log, so whatever the helpers report is dropped. I want one static handler that takes a message, adds it to _infos, and also passes it to OnLogInfo when Watcher.LogStarted is true and _post_event_fired is set. I subscribe it to all three events right after the visual-style calls, before any early return, so nothing logged during startup is missed.

I add each line to _infos every time, because a log started later probably builds its header from _infos. I forward a line to OnLogInfo only after _post_event_fired. Otherwise a line logged during startup could land in the header and also be written as a live line. I still need to check whether Log events can fire from other threads, because _infos is probably not synchronised. A test should log one line before the log starts and one after, and check that each appears exactly once.